Clicking into an RxMemoEdit to focus it only places the caret; the existing text is not selected, so it is tedious to replace. The first click that gives the editor focus should select all of its text, while later clicks place the caret as usual, matching the other Rx editors.

Both the repository-item class and the RxMemoEdit control already track the focusing click. A press handler sets needSelectText to isFocusing, but nothing in this file reads the flag afterward, so it is recorded and then ignored. Selecting the text at press time or on focus entry would not last, probably because the click itself repositions the caret after that. For this reason I select on mouse-up, once the click has been handled. I also clear needSelectText every time, so later clicks behave normally. In the control class I can call SelectAll() directly. In the repository-item class the editor arrives as the sender, so I cast it to TextEdit, and the null-conditional call skips any sender that is not a TextEdit.

The new handlers still need to be subscribed to MouseUp wherever the existing handlers are hooked up, and that wiring needs a look. The sibling editors get the same treatment, and the check box only clears the flag. A tricky case: a drag made during the focusing click ends with select-all, not the dragged range. Tests should confirm three things. The focusing click selects all the text. A second click does not select it again. Focus gained without a press that happened while focus was entering leaves the selection alone.